In `updateCurrent`, the per-frame step used to move `_currentDespX` and `_currentDespY` toward their targets sits in a one-letter variable `m`. That name says nothing about what the value is, so the method is harder to read and maintain. Give it a descriptive name without changing behaviour.

`updateCurrent` computes one value: the player's forward velocity times 0.1 times `_vel`. That value is scaled by `Time.deltaTime` and then added to or subtracted from `_currentDespX` and `_currentDespY`, depending on which side of `_targetDespX` and `_targetDespY` each one is on. After that, `_updateMaterials` is set when either axis is still more than 0.1 away from its target. The value is really a rate of displacement driven by the player's forward speed, and calling it `m` hides that. I'll rename it `speed` so the four updates read as speed × deltaTime.

This is purely a rename inside one method. Arithmetic, comparisons, branches and the 0.1 threshold all stay exactly as they are, so nothing outside the method needs to change. A check should confirm that the displacement values and `_updateMaterials` come out the same as before for the same inputs. The same readability cleanup is happening alongside in `Game.computeScore`, where a local `_score` shadowed the field and becomes `_bestScore`.